The top bar crashes when it has no alarm data. If `_alarmData` was never set, a NullReferenceException is thrown when the main window loads and again when the user clicks the alarm button. Without alarm data, the window should still load and the button should do nothing.

`MainWindow_Loaded` calls `_alarmData.CheckMessages()` unconditionally, and `ButtonAlarmClick` calls `_alarmData.OpenAlarmForm(MessageType.MTNone)` the same way. Any top bar built in a context that never assigns `_alarmData` throws a NullReferenceException in these two places. Where the field gets set still needs a look, but it is probably optional for some hosts. Both calls only trigger side effects and return nothing the handlers use, so the null-conditional `?.` is enough. Guarding each call site is less intrusive than making the field non-nullable or injecting a dummy alarm object, and it keeps behaviour unchanged when alarm data exists.

A related input-status check elsewhere is also being adjusted so that `LastInputStatus` is the argument to `Equals` rather than the receiver. That avoids a similar crash if it is ever null. In `MainWindow_Loaded`, `SetNormalizeMaximizeButtonIcon` still runs first either way. Tests should construct the top bar without alarm data, raise Loaded and the alarm button click, and assert that neither throws. A second case should confirm that `CheckMessages` and `OpenAlarmForm` are still called when alarm data is present.